The part row's port summary still filters ports by the old input/output direction names, which no longer fit the equipment model's provides/uses wording. The summary should keep showing what a part provides and what it uses, counted correctly, with nothing swapped.

Today the row builds two lists from `e.Ports`. It keeps ports whose `Direction` is `PortDirection.Input` for one and `PortDirection.Output` for the other, and formats each as the count plus `PortTypes.Get(p.TypeKey).Short`. The comment already explains that input ports read as "provides" and outputs as "uses". So the display wording is settled, and only the enum names are out of step. The direction enum is probably being renamed to `Provides` and `Uses`, alongside similar renames in other view models such as `LocationKind`, `Responsibility`, `JobStatus` and `TaskTrack`. That means this filter has to follow the new names.

I map each filter straight across rather than rework the lists. The one real risk is swapping them: `inputs` must take `Provides` and `outputs` must take `Uses`, as the comment says. I leave the local names `inputs` and `outputs` alone so the text built further down is unchanged. Other uses of `PortDirection` across the project still need a look. A test should give a part one provides port and one uses port and check that each count lands under the right word.